Many BL value converters wrap tree lookups in casts that do nothing, such as casting the result of GetRecSetOfTopLevel to IRecord. The inactivity-timer converter for DMR3 systems is one of them. The clutter hides intent and risks masking real nulls. The cleanup is wanted across converters, with behaviour unchanged.

The Pack method of the inactivity-timer converter reads DMR3SYS_INACTIVITYCHECKTIMER from the first record of the top-level "DMR3Systems" set. It multiplies that hour value by 3,600,000 to produce milliseconds. It currently writes `(... [0] as IRecord)` before calling GetFieldNotNull. I expect the indexer already yields something that exposes GetFieldNotNull. A converter in the Network namespace indexes "Radios" that way and chains GetFieldNotNull with no IRecord cast, so the `as` cast is probably a leftover.

The cast also has a subtle effect. If the element ever weren't an IRecord, `as` would turn it into null and cause a confusing NullReferenceException. Dropping it is cleaner and leaves the arithmetic untouched.

I'll apply the same cleanup to the sibling MNIS, Network, MDC and contact converters. The redundant IRecord, INode and INodePath casts go, as do a string cast on an IStrField value and the fully qualified ProductFamily cast in an attribute. One sibling still null-checks its record, and its comment mentions the "not an IRecord" case. That check and comment probably need a second look once the cast is gone.

A test should pin the packed value for a known hour value: 1.5 hours should give 5,400,000. It should run on a document with a populated DMR3Systems record.